In the form designer, selecting one option field right after another leaves the first field's options in the options list next to the new ones. Separately, answering No to the delete-field confirmation still marks the form as needing a save. Both should reflect what actually happened.

When a field is selected and its type is option, the selection handler checks optionRadioButton and then appends a ListViewItem for each entry in selectedField.OptionFields. It never empties optionsListView first. The list is only cleared when the selection becomes empty, so going straight from one option field to another piles the second field's options onto the first. The fix is to call optionsListView.Items.Clear() right before that loop. That keeps the clearing next to the code that fills the list, rather than depending on the empty-selection path running in between.

In the delete handler, SaveNeeded() runs after the block that asks for confirmation, so it runs even when the user answers No. It belongs inside that block, after the field is removed from both form.Fields and fieldsListView. Tests should check two things: switching between two option fields leaves only the second field's options in the list, and declining a delete leaves the form unmarked while confirming a delete marks it.